The register shows amounts with the wrong money sign when the app starts pointed at one database and the user then picks a different company folder at the login screen. The currency symbol and decimal count should come from the chosen folder's company info, not from whatever database was current at startup. Otherwise cashiers see totals in a meaningless currency.

Right now the thread culture's CurrencySymbol and CurrencyDecimalDigits are set once in Program's startup path. It reads InfoSociete for LeRestaurant from whatever Common.Database points at before the first window opens, and swallows any error. When the user then chooses another folder, the login form calls UpdateHandler.HandleUpdate and builds the user tiles, but nothing re-reads the company info. So the culture keeps the startup database's sign, or the default one if that read failed, as it probably does against something like master. I'll move the culture block into an internal static method on Program and call it at startup and again in the login form just after HandleUpdate, once the chosen database is current. That is simpler than copying the block into the form, and it keeps a single place where the culture is built. It still swallows errors, so a missing InfoSociete leaves the culture as it is.

For the test, I start with Common.Database set to "master", connect a cashier whose register is open, click his tile, and assert that no message box appears, that lblEntete starts with "Nouveau ticket", and that lblTotal contains InfoSociete.GetById(1).SymboleMonetaire. Teardown also has to delete the settings file when there was none before, so this scenario doesn't leave a stray one behind.